The custom field localization code chooses between a plain text box and a rich text editor by comparing the field type to the bare numbers 1 and 2. Readers have to guess what those numbers mean, and the meaning could drift from the field type definitions. The switch should name the field types it handles, with no change in behaviour.

Right now the switch on `fieldType` uses `case 1` to look up a `TextBox` under the control id prefix plus a suffix from the string table. It uses `case 2` to look up a `DNNRichTextEditControl`. Nothing at the switch says that 1 means a plain text box and 2 means HTML text. A similar switch on `FieldTypeID` in another localization file has the same bare literals. I want each case to refer to the `CustomFieldsDB.FieldTypes` members `TEXT_BOX` and `TEXT_HTML`, cast to int. Both files should be updated together so they stay consistent.

The cast is needed because `fieldType` is an int, and I'm keeping it that way rather than turning it into the enum, so the change stays small. I still need to check that `TEXT_BOX` and `TEXT_HTML` really have the values 1 and 2. If they don't, behaviour changes. A test should check that a text-box field still fills its `TextBox` and an HTML field still fills its rich text editor. Other field types should still fall through both cases untouched.